Some service tests are not self-contained. The prop achievement test reports the inspection itself instead of relying on the game, and the remote-setting test reads a settings file from the build output. These tests should pass or fail only on the game's own behaviour and on data written in the test.

The prop test reads the telescope's story to the end by clicking nextBtn. It then calls SocialController.Instance.ReportPropInspect("Prop_Telescope") itself and checks inspectedProps before asserting Achievement_Prop_Inspect1. Because the test makes that call, the achievement may come from the test and not from the game, so the test does not prove what its comment claims. I will drop the manual report and the inspectedProps check. The Inspect1 and not-Inspect2 assertions then depend on the game reporting on its own, and a broken report makes the test fail.

TheRemoteSettingIsAppliedAtLaunchAndKeptOnAFailure feeds web.Reply with Resources/GameSetting.json read from AppContext.BaseDirectory. That ties the test to a copied resource and to whatever values it holds. I will reply with a small inline body that sets only PC surveyShowPercent to 50. That is exactly what the test asserts, and the request check against ConstValue.SETTING_LINK stays as it is.